The routine in WorldTourDataMgr that finds the player's last cleared difficulty, league and team is hard to read. Its loop variable for difficulty rows is called a reward table, and the variables that hold the last unlocked difficulty, league and team, plus the team list, have vague temporary-style names. Anyone reading or debugging the unlock walk has to work out what each one really holds. Please rename them to say what they contain. This is readability only: the outputs and the log line must stay exactly as they are today.

The routine starts by setting usTeamIndex to 1. It then walks the rows of TTYPE.eData_SingleTour_Difficulty. For each difficulty it looks up the league list in m_DicDifficulty. If a difficulty has no entry, the code returns with whatever has been found so far. Next it walks the leagues, stopping at the first one for which GetCheckUnlockLeague is false. For every unlocked league it records the current difficulty and league and updates usDifficulty and usLeagueIndex. After both loops it fetches the team list for the last recorded pair through GetListLeagueTeam and walks it up to the first locked team. Finally, GetIndexTeamIndexData overwrites all three outputs from the last unlocked team, and the result is written to appLog.LogError.

The problem is naming, not behaviour. The loop variable is called hdRewardTable, but it is typed hdSingleTourDifficulty and comes from the difficulty table. A reader can easily think reward data is involved. The holders hdRewardTable_Tmp, hdLeagueData_Tmp and hdTeamData_Tmp carry a "_Tmp" suffix that hides their actual role: each keeps the last unlocked entry seen before a break, and that is the whole point of the method. listData_Temp is also too vague to sit next to listData, which holds leagues, when it actually holds teams.

So I'll rename only these locals. The loop variable becomes hdDifficultyData, to match hdLeagueData and hdTeamData. The holders become hdLastDifficultyData, hdLastLeagueData and hdLastTeamData. The team list becomes listLeagueTeam, after the call that fills it. I considered restructuring, for example pulling the walks into helpers or dropping the usDifficulty and usLeagueIndex assignments that GetIndexTeamIndexData later overwrites. I'm leaving that alone: those assignments are still the result whenever the method returns before the team step, and the existing comments describe that early-return and overwrite behaviour. A rename keeps the change easy to review with no risk to the outputs.

The edge cases need to come through untouched, and the new names just describe them better. The first locked league breaks only the inner loop, so the outer loop still moves on to the next difficulty. If nothing unlocked was recorded, the null check on hdLastDifficultyData or hdLastLeagueData returns. A null team list returns with the difficulty and league values already set. If no team is unlocked, hdLastTeamData stays null and the method returns before the overwrite. In each case usTeamIndex stays at 1, as before. usLeagueIndex is still assigned from hdLeagueData directly rather than from the holder, which has the same value at that point, so I leave that line as it is.

Nothing else should need to change. All the renamed identifiers are locals of this one method, so no callers, fields or other files are affected. The log format string is untouched, and the comments still read correctly because they describe behaviour, not variable names. I'll check that hdDifficultyData and the new names don't clash with any other local or field used in the method.

A test should pin the three out values and the early returns across a few unlock states. These are: a difficulty missing from m_DicDifficulty; the first league locked; leagues unlocked but the team list null; leagues unlocked but no team unlocked; and a normal case where GetIndexTeamIndexData supplies all three. The results should be identical before and after the rename.